The project's own HTML-escaping and stored-procedure helpers share the class name `Globals` with the base library's `Globals`. The bare name no longer reliably picks the intended class. The HTML export pages must still escape column names and cell values correctly, and the code must build without ambiguity.

This file writes an HTML table from a result set. Each header cell is the procedure's column name and each data cell is a value, and both go through a bare `Globals.Htmlize`. The project's helpers now live in a partial `Globals` class in the `Noris.Cyvelin.Srv` namespace. The base library also has a `Globals`, which supplies `GetDate` and `FormProtectInstance`. From inside `Noris.Cyvelin.Honeywell`, the unqualified name can bind to the wrong class or be ambiguous. I qualify the call as `Srv.Globals.Htmlize`, which resolves through the parent namespace `Noris.Cyvelin`. That is shorter than a full namespace path, and unlike a per-file using alias it stays clear next to the base `Globals`.

Every other caller needs the same treatment. Project helpers become `Srv.Globals`, and base helpers like `GetDate` become `Noris.LCS.Base.Globals`. The new `Htmlize` turns null into an empty string before encoding. A test should check that a column name or value containing `<` or `&` comes out as entities, and that a null value yields an empty cell.